The 48-bit value assembled from the six bytes read from the precision clock EVB is wrong. The upper bytes overlap the lower ones or are dropped. The counter or timestamp it produces is garbage past 32 bits, so the host shows incorrect clock readings. The six bytes should combine into one correct big-endian 48-bit number.

The method takes readData[6] as the low byte and adds bytes 5 down to 1 above it. Today, readData[2] is added with no shift at all, and readData[1] is shifted by only 8, so both land on top of the low bytes instead of at bits 32 and 40. A second problem is where the shift happens. The byte is shifted before the cast to UInt64, which in C# means the shift is done in 32-bit int arithmetic. A shift of 24 on a byte with the high bit set gives a negative int, and that sign-extends when cast to UInt64. Shifts of 32 or 40 on an int would wrap, because the shift count is taken mod 32.

The fix is to cast each byte to UInt64 first and then shift it. The shifts become 8, 16, 24, 32 and 40 for readData[5] through readData[1]. A test should feed bytes such as 0xFF in every position and check that the result is 0xFFFFFFFFFFFF. It should also put a distinct value in each byte to confirm each one lands at the right offset, including readData[3] = 0x80, which catches the sign-extension case. Other callers that decode similar byte arrays probably have the same cast-after-shift pattern and still need a look.